When both players finish a network game and one of them leaves from the result screen, the win/loss records on the server do not match who actually won. Leaving is reported the same way as leaving mid-game, tied to the leaving player's own id, so the recorded result can disagree with the one shown on screen, and a rematch series ends up with wrong totals. Separately, a card touched while the other screen is still replaying the pile restart is dropped on only one side, and the two tables drift apart. Both tables and the records must agree with what the players saw.

Today RoomLeave quits the game and then reports a result: in AI mode it calls kikoGameResult2 with the other player's id, and otherwise it always calls kikoGameResult2(my.RID). That call does not consider whether the game has already ended. When the result popup is up (ctrlNetworkGame.m_bResultPopup), the real winner is already decided, and reporting against my.RID probably records the leaver's outcome in a way that ignores it. I want a branch for the popup case that reports through kikoGameResult with the stored winner, PacketSyncInfo.getInstance.getWinID().

That only works if the winner is stored in every path that ends a game. In the normal result flow it is presumably set elsewhere, but the three places that end the game because the opponent disconnected only set m_bGameInDisconnect and m_bMyWin and go to GAMESTATE_INRESULT. Each of them needs SetWinID(my.RID) next to m_bMyWin, otherwise a later leave from that result screen would report a stale or empty id.

While the popup is showing, the message pump already drops leftover DECK_CARD, HAND_CARD_TOUCH and FLOOR_ADD_CARD at the head of netMsgs. A second RESULT_POPUP arriving then would replay the result handling; I add it to the dropped types so the result is applied once. RE_GAME_REQUST still passes through as before.

The desync comes from NetCheck in the game controller: during the floor restart (bFloorNotStartAni) it dequeues a HAND_CARD_TOUCH at the head, on the assumption that both sides drop it. When only one screen is still restarting, the other has already applied the move. That branch has to go, so the touch waits at the head like any other type, and the doc comment should say so. Tests should pin down that a move made on one screen while the other still shows the restart ends up on both tables with equal piles and exactly one winner, and that after two games and a leave from the result screen each account shows two games with wins and losses matching the winners actually shown.